The part bounding box dialog's "existing property" list shows the wrong custom properties. It offers the linked or evaluated ones and leaves out the plain ones the user can actually write to. It should list only properties editable in the active configuration, so the size is written to one that accepts it.

The loop over vNames keeps a name when IsCustomPropertyEditable, called with the active configuration name from swApp.GetActiveConfigurationName(swModel.GetTitle), equals True. The API answers 0 for an editable property and 1 for one that is not. Compared as a Boolean, the test is therefore inverted: cbExistingProperty ends up holding exactly the properties the tool cannot change. The fix is to keep a name when the result is False. I will also rewrite the comment to state the 0/1 convention so nobody "corrects" the test back. Flipping the meaning in the comment alone, or wrapping the call in a helper, would leave the same trap for the next reader.

The sheet bounding box dialog makes the same test, so it gets the same fix: keep the name when the call is Not true. A test should open a part that has both a plain property and a linked one, then check that the offered list holds only the plain one. For the sheet form, that list should be exactly {"PartNo"}.